The play-mode tool tests do not yet cover the tree and plant world behaviours. Nothing checks that shaking a tree drops its fruit, that the fruit can be picked up and regrows after a clock interval, or that a tree's fruit type follows the time-of-day swap schedule. Nothing checks that a bush tuffles as the player brushes through it. Nothing covers a healing cutscene that heals a sick tree, heals the spiral tree and summons the treasure pile. I want one end-to-end scenario covering all of this, so regressions in these behaviours show up in the test run.

The test class already drives a real game session. NewGame builds objects, WalkTo moves the avatar, Press simulates input for a number of frames, and Frames advances time. Earlier tests end with block state checks of the form worldObject.playerData.state, so I can follow that pattern for the tree and plant behaviours: TreeWB, FruitWB, FoliageTuffleWB, TreeHealingEffectWB, SpiralTreeWB and TreasurePileWB. None of them has coverage today. Their wiring is fiddly, with leaves, emitters, sprite groups, glow renderers and a time-swapped item, and that is exactly where a silent break would hide.

I want one scene rather than several small tests. Building it is expensive: a perimeter edge collider, a player, and a clock. The behaviours are also naturally sequential for a player walking around. The heal, the spiral heal and the treasure summon are meant to be triggered by a cutscene. So I'll add a small helper, Act, that builds a WORLD_BEHAVIOR_ACTION cutscene step with a behaviour and an action string. An altar with StartCutsceneWB will run "heal", "heal_tree" and "summon_treasure" in order. That exercises the real action dispatch instead of calling methods directly.

The item time swap is the trickiest part. Its clockMins are absolute day minutes, and I don't control the start time. So after NewGame I overwrite swapInfos, making the pear valid until Clock.DayMinutesElapsed(0) + 2 and the apple valid until 1439. I assert the pear first, then the apple after 60 frames. That assumes 60 frames cover two clock minutes, which I should confirm against the clock rate. The earlier placeholder swap with a single pear entry only exists so the behaviour has valid data during setup.

Shaking needs the player's "shake" animation to unfreeze movement. The test animator probably has no such event, so I add a clip event at 0.3 seconds calling UnfreezeMovement. Without it the avatar may stay locked. The fruit's states should then go from 1 (dropped on the ground, since stayOnGround is set), to 2 after pickup, with one apple in the inventory, and back to 0 once regrowthClockMins of 8 pass. I expect 120 frames to cover that, but it depends on the same clock rate, so the frame counts need checking when I run it. The drop position is offset (1, -1) from the fruit, so I walk to roughly (-4, 2) to pick it up.

For the bush I only assert that its localScale is no longer Vector3.one while the player stands inside it. The exact tuffle curve isn't worth pinning, since bounceFactor and duration are tuning values.

For the cutscene I check several points. Partway through, the sick tree's healing glow alpha should be about 0.4. By the end the cutscene is inactive, the glow has faded to 0, and the spiral tree is in state 1 with healedSpriteGroup alpha at 1. The treasure should be in state 1, with its collider still at (6, -4) and its sprite fully opaque. That covers the fade-in finishing and that nothing moved the gold. The healing effect targets a Character whose definition is the sick CharacterDefinition, so I build a minimal NPC with front and back views. TreeHealingEffectWB probably looks it up through healCharacterDef.